The storage drive type enum uses the member names LocalStorage and RemoteStorage. These are being renamed to Local and Shared, so that "Shared" describes UNC and share paths better. The server storage detail view must keep working with the renamed members.

Right now the view works out the drive type from storageDirectory.Path. A null path, or a path that does not start with a backslash, maps to Storage.StorageDriveType.LocalStorage. A path that starts with a backslash, such as a UNC share, maps to RemoteStorage. The enum members are being renamed to Local and Shared, so this code will stop compiling until it uses the new names. I'm only updating the identifiers here. The null check and the StartsWith(@"\") test stay exactly as they are, and the comment above still describes the behavior correctly.

Every other place that references the old member names needs the same update. That probably includes serialization or any display strings tied to the enum names, and I still need to check those. A test should confirm three mappings: null becomes Local, a backslash-prefixed path becomes Shared, and an ordinary drive path becomes Local.